The command-line find operations (find fragments, hard links, alternate data streams, size ratio and quota ratio) no longer line up with the shared library's current names for search modes, app features and file system flags. The desktop app and the data layer have already moved to those names. The command-line tool must build again against the shared library and keep its current behaviour: the same console titles and messages, the same thresholds, the same sub mode, and the same quota precondition. That keeps all the front ends using one agreed set of search-mode meanings.

Right now the find routine returns early, doing nothing, when FileSLink.AppFeatureSupported says AppFeature.EnumFolderContents is not available. It then switches on the ProcCmdType. For each case it sets the console title, prints what it is searching for, and picks a FragmentSearchSubMode from short names: Fragments, Links, Streams, Ratio, MinRatio and QuotaRatio. The quota branch first requires FileSystemFlags.PersistentQuotas and VolData.QuotasEnabled, and throws a DSCmdException if either is missing.

The problem is the names. The shared enums now use one set of member names. The desktop window has moved from ClusterFragmentIndex, ClusterSizeRatioMin and the rest to FragmentIndex, MinSizeRatio, MaxSizeRatio, MinQuotaRatio, MaxQuotaRatio, HasDataStreams and HasHardLinks. The data-layer filter has moved from NonContiguousCount, FileSize and SmallFileSize to the same names. Each front end probably used to refer to the same modes under its own names. This tool still uses its own short forms, so it has to follow. The file system flag is now FILE_VOLUME_QUOTAS rather than PersistentQuotas. The app feature I gate on should be FragmentSearch, which probably names this operation better than folder enumeration does.

I am only renaming references, not adding any mapping layer or alias members. Aliases would keep the old names alive and allow the three front ends to drift apart again. The one place that needs judgement is the feature gate. FragmentSearch is a different member, not just a respelling, so I need to confirm it reports support on the same platforms that could run this search before. The silent return on an unsupported platform stays as it is.

The values have to keep matching what the data layer expects. For fragments, FragThreshold stays Math.Round(FindOpVal * 10). The filter keeps an item only if it has fragments and FragmentIndex * 10 is not below the threshold, so a FindOpVal of 2.5 gives 25, which drops an index of 2 and keeps 3. FragSubMode is set to 4 only in the minimum size ratio branch, and every other search passes 0. That must still sit with MinSizeRatio, because the desktop window also returns 4 only for MinSizeRatio. If the 4 followed a different mode, the two front ends would disagree. The quota precondition still needs both the flag and quotas enabled. The max quota branch now uses MaxQuotaRatio. The min quota branch presumably has to use MinQuotaRatio, so I need to check that branch and any other lingering old names further down the file.

Beyond this file, every other reference to the old FragmentSearchSubMode, AppFeature and FileSystemFlags member names across the projects has to be updated. That includes anything that saves or parses these modes by name, since a rename would break stored text even though the numeric values may be unchanged. The defrag panel's move to DefragResults.ResultType and AppFeature.DefragFile is part of the same cleanup. It does not touch this routine.

A test should run each ProcCmdType through this routine and check the chosen SearchMode. It should confirm FragSubMode is 4 only for the minimum size ratio case and 0 for every other search. It should check that the fragment threshold is the rounded tenfold value. The quota search should throw the DSCmdException when the quota flag is missing and also when quotas are disabled. When the FragmentSearch feature is unsupported, the routine should return without touching the console.